The method that synchronizes a single item stores the Sugar-side identifier in a variable called `id1`, right next to the Outlook `id`. The name says nothing about what the value is, so the log line and the return value are hard to follow. Give it a name that says it is the Sugar identifier.

The method builds a `Synchronizer` from the "Outlook" and "Sugar" repositories and calls `svr.Synch(mname, id, out id1)`. It then logs "Item synchronized: " plus `id` plus " to: " plus `id1`, calls `oa.Finish()`, and returns `id1`. Because the synchronizer goes from the Outlook repository to the Sugar one, `id1` is probably the identifier the item gets on the Sugar side. Next to `id`, the name `id1` makes it easy to mix the two up, and a caller has to guess which one comes back. Renaming it to `sugarId` fixes that where it is used.

This is a pure rename of a local variable. It stays an out parameter, the log text stays the same, and the return value stays the same, so callers need no change. A rename changes no behaviour, so no new test is needed. Any existing test of the return value should still pass unchanged.